The calendar page builds its own event map by hand, while the attendance view model has its own helper for the same job, and the two disagree on holidays. The view model shows every holiday with the name "Holiday" and the real holiday name as its description; this page does the reverse. Both calendars should share one way of adding events and should show holidays the same way: the holiday's own name as the title and "Holiday" as the description.

In OnAppearing, the page gathers events into a local Dictionary<DateTime, List<CalendarEventItem>> through a nested Add function keyed on day.Date. It spreads each event over every day from Fromdate through Todate, using Fromdate alone when Todate is null or not later, and it skips events with no Fromdate. After that it adds holidays and copies the dictionary into an EventCollection. StudentAttendanceVM already does the same work with its AddEvent(events, date, item) helper, but it labels holidays the other way round. Two copies of the logic have already drifted apart, so I will use StudentAttendanceVM.AddEvent straight onto a new EventCollection, drop the dictionary and the copy loop, and remove the System.Collections.Generic and System.Linq usings that no longer have a use here. I will also change the holiday item in the view model to Name = HolidayName and Description = "Holiday" so the two pages match.

The part I still need to check is that AddEvent normalizes to .Date and appends to an existing day's list instead of replacing it, because the local Add did both and h.FromDate is passed without .Date. The date-range loop and the Fromdate null check stay as they are. A test should cover a multi-day event, a day that holds both an event and a holiday so that both items remain, and the holiday item's Name and Description.